The main window's pager does not move the Logi screen: clicking to page 2 leaves the log list where it was, because the pager and the screen each page on their own. Paging from the main window should turn the page of the Logi screen the user is looking at.

Right now the container registers App, ApplicationViewModel and MainWindowViewModel as single instances, but PaginatorModel is not registered with a lifetime at all. So wherever it gets resolved, the main window's pager and the Logi screen probably each end up with their own instance. A page change on one then never reaches the other. I make PaginatorModel a single instance, registered AsSelf, so both resolve the same object and its reactive state is shared. Wiring the two view models together by hand would be the other option, but one shared registration is simpler and keeps the pager independent of whichever screen is open.

Sharing one instance has a cost: any other screen that pages will now share the same paginator too. I still need to check how each of them resets the page when the user switches tabs. The test should write more than one page of log entries, open Logi through MainWindowViewModel, go to page 2 with the main window's pager, and check that the DataGrid rows change.